A direction-less search on received flows sends a different default depending on whether the caller holds the interface or the concrete service: one defaults to Reception, the other to Inbound. Both should default to In, and the docs should agree.

In C#, an optional argument's default comes from the static type at the call site. Today IReceivedFlowsApiService.SearchAsync defaults direction to ReceivedFlowDirection.Reception, while ReceivedFlowsApiService.SearchAsync defaults to ReceivedFlowDirection.Inbound. A caller injected with the interface therefore gets one value, and a caller holding the class gets another. The implementation's summary says the enum is written by name, so the two paths send different strings to the server. I am settling both on ReceivedFlowDirection.In and updating both summaries to say In. I am not dropping the parameter's default from one side, because that would break positional callers that rely on it.

Some things still need a look. Are Reception and Inbound still members of the enum? Do any callers or tests name them explicitly? And does the serializer emit "In" for the new member? A test should call SearchAsync without a direction through both the interface and the concrete type. It should confirm both requests carry "In" by name.